Game titles, publishers and logins that contain characters such as "&" go straight into the HTML of the game lists and the welcome page, so the page shows something other than the stored text. Every value taken from the database or the session should appear as literal text. Separately, any signed-in customer can open the admin start page and the PS4/PS5 add-game pages; these should send anyone without an admin session to the panel page. The tests should prove all of this, including that each signed-in-only page redirects a visitor.

The list pages build each line by concatenating the row's "tytuł", "wydawca" and "rok_premiery" values into the echoed HTML as they are. A title like "Wiedźmin & Syn" goes out with a bare ampersand. The admin start page checks only the session key "zalogowany", which every signed-in customer has. The PS4 and PS5 add-game pages start the session and read the POST with no check at all. On the test side, the contact and about test ignores its page parameter for the visitor check and always requests "/kontakt_zalogowany.php" there. Since Site.Browser always follows redirects, it can only see where a visitor ends up, not whether the page body was sent along with the redirect.

I want to escape at the point of output, wrapping each of the three fields in htmlspecialchars, rather than altering values on insert. Escaping on insert would change stored data and would miss rows already in the tables. Escaping the year as well keeps the three fields handled the same way. The welcome line that prints the login needs the same treatment, since the tests will expect "Witaj" followed by the login with "&amp;". For the admin pages, I switch the key to "zalogowany_admin" and redirect to panel.php before any POST handling, ending the script straight after the header.

To make the tests catch these cases, the generated login and titles get " & " in them, and the assertions expect the "&amp;" form. The sign-in test also confirms that an ordinary user who requests /index_admin.php ends up on /panel.php. Site.Browser gets an optional followRedirects flag, true by default, which is passed to the client options as AllowAutoRedirect. Existing callers keep their current behaviour.

With that flag set to false, the contact and about test can request the page it is given and check that the Location header is exactly "logowanie.php". It also checks that the response body does not contain the page's text, which proves the script stops at the redirect. The test for the public list on the other page gets the same ampersand title and escaped expectation.